The test suite reads the chart list and score sheet CSVs in several places, and each place splits the lines itself. They don't all do it the same way. One strips a byte-order mark by hand, some key score rows on the first 32 characters of the line, and others split on ", " inline. If the program's format or reading rules change, every copy has to be found and fixed. The tests should read these files one consistent way that matches how the program parses them.

Right now, PlayDataTests and its neighbours each call IO.File.ReadAllLines and then split every line on ", " with StringSplitOptions.None. The variations are what bother me. In Update, the score sheet lines get a TrimStart of ChrW(&HFEFF) before splitting. In Renew, the chart count is worked out by re-splitting inside a Sum lambda. Elsewhere, the score sheet dictionary is keyed on l.Substring(0, 32) instead of the first field. None of these differences is deliberate. They are copies that drifted apart, and they make the tests harder to read.

I'll put one helper, Records, in the shared test module next to the other helpers. It reads all lines and splits each one on ", ". It returns a List of string arrays rather than a lazy sequence, so callers can index rows like after(0) and after(7) directly. It also means a sequence such as charts, which may be walked more than once, is only read and split a single time.

Each call site then becomes a one-liner. The For Each loops iterate Records directly. Update's after becomes Records of the score file, and Renew's Sum works on the arrays it already has. In the other test files, the dictionaries key on l(0). I believe that gives the same keys as the 32-character substring, as long as the identifier field is exactly that long, but that is worth checking. Dropping the manual BOM trim rests on ReadAllLines detecting and removing a UTF-8 BOM itself, which I expect it does. The Update assertion on the first row's fields will not confirm it, because a leftover BOM would only corrupt field 0, and that test reads fields 2 and beyond. The existing assertions should pass unchanged. That is the check that the refactor keeps the meaning the same.